The two position-limit triggers in the IA trigger library are spelled TriggerLmiteX and TriggerLmiteY. "Lmite" is a typo for "Limite", and it leaks into every script that uses them: the player's fall and level exit, enemy falls, the ship's lift-off, the professor's loop, the enemy moving scripts and the library tests. The misspelling makes the classes hard to find by search and reads oddly beside the rest of the French naming. I want both classes, and their source files, spelled correctly, with every caller updated so the game behaves exactly as it does now.

Today the trigger namespace has two classes, TriggerLmiteX and TriggerLmiteY. Each one reports true while the element's coordinate on its axis lies within optional bounds. Both bounds are inclusive, a null bound is ignored, and a null element gives false. The behaviour is fine. Only the names are wrong, and every construction site has copied the typo. In this file those sites are the player's "Chute" fall to Global.ScreenHeight + 500, the last step of the "Sortie" script that sends the player toward Global.ScreenWidth + 1000, and an enemy's fall to a Y of 2000 once its parent is removed.

I'm doing a plain rename of the classes and their constructors, not keeping the old names as deprecated subclasses or aliases. Everything lives in one solution, so no outside consumer depends on the misspelling, and a forwarding shim would only keep the typo alive. I'll also move the source files so each file name matches its class.

Every reference has to change together, or the build fails. That covers this file, the intro sequence (the ship's "Monte" action and the professor's loop limited at X 1600), the horizontal, vertical and pause moving-script builders, and the library test that constructs a TriggerLimiteX. I still need to search the whole solution for "Lmite" in case anything else mentions it, such as XML docs, serialized script data or reflection by type name. A string-based lookup would break silently rather than at compile time. The constructor arguments stay exactly as they are, so the null/min/max ordering at each call is unchanged.

No behaviour should change, so the existing tests are enough once they use the new name. The test that builds a limit with bounds 0 and 100 should still pass: it is triggered at the element's initial position and stops being triggered after SetPosition to 150. A matching check for the Y variant would be cheap to add.